After the final power-stage update, the loop calculation no longer sees the slope-compensation ramp. The power-stage plot correctly uses Mc forced to 1, but once Mc is restored the mode still holds the Mc = 1 values. As a result, the loop results after Valid spec disagree with a later Update loop. The loop should use the real Mc.

In this routine, Mc is saved into temp and set to 1. Then SMPS.Init runs, followed by ModArgCompute and test1, so the power stage is computed and plotted without the ramp. Afterwards Mc is put back. Nothing is recomputed from the restored value, though, so whatever SMPS.Init built for the mode still reflects Mc = 1. The loop then works from that stale state. The fix is to call SMPS.Mode.Init() right after restoring Mc. I am choosing that over rerunning the whole SMPS.Init, because only the mode depends on Mc here and a full init would probably redo more than needed. I still need to check that Mode.Init reads Vars.Mc and has no other side effects.

Tests have to follow this change. A power-stage test that compares tMod against SMPS.Mode.modulek should set Mc = 1 and re-init the mode first, because the box shows H(f) without the ramp. A loop test should press Valid spec, record tArgLoop, press Update loop, and assert that the argument is unchanged. That check pins down that the loop already sees the ramp after this routine.